The write routine in this popup view model references the selected PLC in two ways. It caches it in a local variable for the write, then reads `ClickPLC.SelectedPLC` directly for the completion-flag lookup. It also copies the completion flag address into a throwaway local. I want both steps to reference the PLC and address the same way, so the routine reads consistently, with no change in behaviour.

Right now the routine stores `ClickPLC.SelectedPLC` in `plc` and calls `plc.Write` with the item's MemType, Address and Length. The value is `EntryNewValue`, with `_TerminationCode` appended when `_BUseTerminationCode` is set. If that returns true, it copies `itemToWrite.CompletionFlagAddress` into `completionFlagAdd`. It then calls `ClickPLC.SelectedPLC.DB.GetAddressAsync` with that local, reading the property again rather than using `plc`. When the lookup returns null it shows the `MessageID_41` toast. Each local is used exactly once, and the mix of cached and direct access is confusing.

I'll drop both locals and use `ClickPLC.SelectedPLC` and `itemToWrite.CompletionFlagAddress` directly. Using `plc` for the lookup instead would also be consistent. But the lookup already reads the property directly, and the write reads it at the same point as before, so inlining changes nothing the code relies on. The history-row save and the try block stay as they are.

A test should pin down three things. A successful write looks up the completion flag by the item's address. A null lookup shows the toast and writes no flag. A failed write skips the lookup.